The ICBC payment integration mishandles text in several places. The signed request body is put into the form post as-is, so characters such as "+", "&" or "=" in it corrupt the reqData field. Signing and verification pass a character count where the bank's signing routines expect a byte count, so any Chinese or other multi-byte content yields a wrong signature or a failed verification. And returned order ids are pushed through an integer conversion, which strips leading zeros and throws on long or non-numeric ids. Requests, signatures and order numbers should survive intact for any content.

Today the query path builds the UsePost body by appending signstr directly after "reqData=". The signed text is probably Base64 or similar, and it can contain characters that are significant in a form-encoded body. The server then splits or decodes the field wrongly. I will URL-encode signstr with HttpUtility.UrlEncode, using base.BaseEncoding so it matches the encoding the request is sent in. The other fields (Cis, Id, PackageID) stay unencoded. They are presumably plain numeric or ASCII identifiers, and encoding them is outside this fix. I still need to check that the file imports System.Web, or add the import.

Signing has a deeper problem. Both the verification of notifyDatastring and the signing of TransDataBase pass string.Length to verifySignC and signC. The existing comment already admits this is a character count. The notify text is decoded from bytes with Encoding.Default, and TransData is Base64 of Encoding.Default bytes. So the native routine is working over the default-code-page bytes, and in a GBK code page each Chinese character is two bytes. A short length truncates the data being signed, and the bank's verification then rejects it. I will pass Encoding.Default.GetBytes(...).Length in both places so the length matches the encoding already used for the Base64 round-trip. Switching to UTF-8 would look tidier, but it would disagree with the bytes the bank actually receives. The signMsg length stays as it is, since that value is ASCII.

For the order id, Convert.ToInt32(value).ToString() normalises "000123" to "123" and throws on anything non-numeric or too large for int. Callers match this value against their own stored order numbers, so the value must be kept verbatim. I will assign value directly. Callers that relied on the stripped form would now see leading zeros, and that probably needs a check wherever OrderNumber is compared.

Tests should pin several cases. A signstr containing "+" and "=" should appear percent-encoded in the posted body. For signing and verification, a payload containing Chinese characters should produce a length equal to its default-code-page byte count and not its character count, and ASCII-only payloads should behave as before. An orderid of "000123" should stay "000123", and a long alphanumeric id should no longer throw.